One of the settings/startup tests drives the main window's logging and 24-hour buttons and save menus, then checks for XML files on disk. It reaches into a private control field and fills data tables by hand, so it is brittle and tied to UI internals. Please remove this test from the suite.

Right now LoggedAnd24hDataAreSavedInTheirFolders gets the CymeroCtrl field by reflection and takes its CymeRoDataSet. It clears tblDataLog and tblData24h and adds one row to each. The first column gets a fixed DateTime, and every other column gets Convert.ChangeType(1, c.DataType). The test then clicks tsBtnLogging, tsBtn24h, mnuDataLoggingSaveFile and mnu24hDataSaveFile, and asserts that 20240506_070809LogData.xml and 20240506_070809Data24h.xml exist under LogData and Data24h. This depends on a private field name, on the order of table columns, on every column type accepting a converted 1, on the toggle state of the buttons, and on the exact file-name format. Any of these can change without a real regression.

I could rewrite it against a public save API, but the request is to drop it, so I delete the whole method and leave the settings assertions before it alone. After that I need to check whether the file still uses the System.Data, System.IO and reflection helpers such as Field and Click. If not, those usings or helpers become dead code. No new test is needed.